Several layout spots in the UI code use names that don't say what they hold. There's a `width2` local for the achievement title's width, and unrelated shared constants are reused for sizes that only match by coincidence. Rename these for clarity so later edits to those constants can't shift unrelated layout. On-screen layout should stay exactly the same.

In the achievement card, the NEW chip sits at 22 plus the title's preferred width plus 12. That width is capped at cardWidth - 300 so a long name can't push the chip off the card. The local holding the capped width is called `width2`, which tells a reader nothing. I'll rename it to `titleWidth`. The `Mathf.Min` cap, the chip's offsets and its y of 20 stay as they are. This is a pure rename, so the chip's position must not move.

The same cleanup runs through other files. There, constants like FooterHeight, PictureSize, AccordionGap, HeaderShift, TileGap, FlashTime and Gap/KeyRow are being used only because their values happen to match. They become explicit literals or properly named steps such as ReadyPipStep. I'll keep each value identical, because those constants may still be used elsewhere and should keep working. A test should pin down that the layout doesn't change. For the card, that means the chip's x for both a short name and an over-cap name.